The duel tests have no coverage of the continue offer when the player is short of coins. Under 50 coins the screen greys out the continue's coins button. A player can then only decline, and the run should end without any coins being taken. Today the test harness's "tap" calls a button's handler whether or not that button is shown or pressable, so a test cannot check this the way a player meets it. We want a duel test that does. We also want a few overlapping rows dropped from the duel theories so those suites stay lean.

The duel tests today cover the match rules: which pressed button matches the next circle in each mode, how a round result comes from times and fails, when a match is decided, and what a won round awards. Nothing plays a full duel through to the continue offer with too few coins. The blocker is in the harness. `Tap` in `Commands` looks up the active script instance and invokes the method directly. Tapping `ContinuePanel.SelectCoinsButton` would therefore run the handler even when the panel has greyed that button out. Such a test would exercise something no player can do.

So the harness has to respect the screens' own button state first. A tap on a button that is hidden, or whose `Button` is disabled or not interactable, should do nothing and report that instead. With that in place, `tap ContinuePanel.SelectCoinsButton` returns a message containing "can't be pressed", and the test can assert on exactly that. I also need `WinDuel`, which today is private to `ServicesTests`. I'll lift it into `GameTest` as a protected helper so `DuelTests` can reach the continue screen the same way.

I could skip the harness and call the continue panel's coin handler directly, then check that coins don't drop. That would only test whatever guard the handler happens to have. What actually stops the player is the button being greyed out. Another option is to read `coinsButton`'s interactable flag inside the test. Routing it through the tap is better: the test stays at the level of what a player does, and every other hidden or greyed button listed in the wiring gets the same check.

There are timing and balance details to get right. Winning the duel awards coins, so I'll read `Profile.GetCoins()` only after reaching `State.Continue` and waiting a few frames for the panel to settle. I won't use the value from before the duel. I add 9 coins at the menu. I still need to confirm that the starting balance plus the round awards stays under 50, or the button won't be greyed and the test means nothing. After the refused tap, the balance must be unchanged. Then I tap `ContinuePanel.SelectCancelButton` and run until the top screen is `GameOverScreen`, bounded at 20. The balance must still be the same there, because declining and reaching game over should charge nothing either.

While in this file I'll drop some theory rows that overlap others. These are the Normal A-on-A match, the two-button poker Y-on-A miss, the plain 2f vs 2.4f win, the unfinished player losing to a finisher with fails, the three-round "LDL" loss, and the level-5 award row. The remaining rows still cover each branch: a wrong press in four-button poker, an ANY circle, two-button poker's red pairing, and win, lose and draw between finishers and non-finishers. The match-decision and award rows left still span undecided, drawn and won matches and both low and high levels.

The new test should pin down four things. The refused tap's message says the button can't be pressed. The coin balance is equal before and after that tap. Declining leads to the game over screen. The balance there still equals the one read at the continue.